When new blocks are dropped in, they do not follow the configured type chances. A type's share comes out skewed by its neighbour, and with two types at chance 1 each only the first type ever appears. Each type should appear in proportion to its chance.

The weighted pick draws rndtype from Random.Range(0, all_chance), then walks the types from 1 up to 14. It takes the first nonzero-chance type whose range holds the value, checking rndtype >= all_chance_counter and rndtype <= all_chance_counter + box_appear_chances[q]. Since the upper bound is inclusive, each range holds one value too many. The value at a boundary goes to the earlier type. I expect all_chance_counter then advances by that type's chance after each miss, though the loop's tail still needs a look. With chances 1 and 1, rndtype is 0 or 1, and both fall in type 1's range, so type 2 never appears. The fix is to make the upper bound exclusive, which gives each type exactly its chance's worth of values. I also correct the comment's example, since the value must be below the top of the range, not at most. I keep the loop as it is instead of rewriting it.

A test should start level 1-2, where types 1 and 2 have chance 1 each. It should let new blocks land and then assert that both types show up among the new blocks, leaving out the ones already on the board.